The map line in the host's scene description lists each claim name once per matching transform. When several objects share a "map.claim." name, the same claim shows up more than once. That makes the output noisy and hard to compare between runs. Each claim name should appear only once.

The description line for the map prints the view width, the selected district, the highlighted teleport icon, and a list of claims. The claims come from every Transform that FindObjectsOfType returns whose name starts with "map.claim.", with the names joined by spaces. Nothing stops two transforms from sharing a name. This probably happens when a claim marker is rebuilt or has child objects with the same name. In that case the name is repeated, which wrongly suggests there are several claims.

The smallest fix is to take the distinct names before joining. I'm not deduplicating by object or reworking how claims are found, because the output only cares about names. Distinct keeps the order in which each name first appears, so the rest of the ordering stays as it was. A test should pin down that two transforms with the same claim name produce that name once, while different claim names all still appear.